The stream classes in the kit all keep the stream they wrap in a protected field named `ee`. The name says nothing, so anyone reading or extending a subclass, such as the file-backed or memory-backed stream, has to trace back to the base class to learn what it holds. The field should get a descriptive name that says it is the inner stream. The rename should be applied consistently in the base class, its header comment, and every subclass that touches the field. Behaviour must stay exactly the same.

At present `DRAROVEL_BaseStream` declares `protected internal Stream ee`. Everything runs through it: the virtual getters `getCanRead`, `getCanSeek`, `getCanWrite`, `getLength` and `getPosition`, the setter `setPosition`, and the `Seek`, `SetLength`, `Read`, `Write` and `Flush` overrides. The file-backed subclass overrides the same members and forwards each one to `ee`. It assigns `ee` a new `System.IO.FileStream` when opening, and its end-of-file test compares `ee.Position >= ee.Length`. The memory-backed subclass does the same with a `System.IO.MemoryStream`, casts `ee` in its memory accessor, and disposes and recreates `ee` in its clear method.

There is no bug here, only a readability cost. `ee` reveals nothing about its role, yet it is protected and is the central state every subclass depends on. I'm renaming it `FInnerStream`. It matches the doc comment that already calls it "the inner stream", and the F prefix suits a kit built on a `LorlaRel.RTL.TStream` root. I considered hiding the field behind a protected property, but that would change the shape of the API rather than its name. A pure rename keeps the change mechanical and easy to review.

Because the field is `protected internal`, the rename reaches every subclass and any code in the same assembly that touches it. I need to update the base class declaration, its constructor that takes a stream, and the null-guarded checks in `getCanRead`, `getCanSeek`, `getCanWrite` and `Flush`. The file header comment naming the field has to change too, and so does the comment in the memory stream's buffer accessor that says the cast only works when the field is a `MemoryStream`. In the file stream, every forwarding member, the constructor assignment and the end-of-file test follow the rename. Any other subclass or same-assembly caller still using `ee` will stop compiling, which works in my favour: the build will list every reference I missed. Code in other assemblies that subclasses these streams would also break, and I still need to check whether any exists.

No edge case changes. The file stream's overrides still skip the null guard the base class has, the end-of-file comparison keeps its `>=`, and the memory stream's clear still disposes before replacing. I am deliberately leaving all of that as it is.

A test only needs to pin down unchanged behaviour. Writing to and reading back from both concrete streams should work. Seeking, `Length` and `Position` should agree. The end-of-file check should report true once the position reaches the length. The memory accessor on the memory stream should still return the buffer after a write. A clean compile across the project is the main check that the rename is complete.